The market-rate pages all track which screen the back button should return from in an integer field named `val`. The name says nothing about its purpose, so anyone reading `OnBackButtonPressed` has to go hunting through constructors and loader methods to learn what 0, 1 and 2 mean. The field in this page, and its counterparts in the other rate pages, should get a name that says it holds the back-button state. The doc comments should use that name too. Behaviour must not change at all: the same values still get set in the same places and lead to the same navigation.

Right now the page keeps an int `val`, starting at 1. The constructor's else branch sets it to 1. The normal date loader and the search handler set it to 0, and the notification loader sets it to 2. `OnBackButtonPressed` reads it. On 0 it resets to 1, pushes a new `AllIndiaMarketRate(0)`, shows `stcklayout`, hides `webView1` and returns false. On 1 or 2 it replaces `Application.Current.MainPage` with `MenuMasterPage`. The logic is fine. The trouble is the name, which hides a three-state back-navigation flag behind a generic word.

I'm renaming it to `backState`. I'll keep it a plain int with the same values instead of turning it into an enum. An enum would read better, but it would spread into several pages that each use slightly different value sets. WbBondPrice only uses 0 and 1, and there 1 also means after a search. The aim here is purely readability with no risk. The sibling pages (WbBondPrice, UPMarketRate, NewPotatoMarket and the monthly report page) get the same rename so the pattern stays consistent. Their comments that mention the old name need updating too, including the summary comment in this file and the switch comment in NewPotatoMarket.

The main thing to watch is that every read and write is renamed, with none missed and no stray identifier left that still compiles against something else. Because the field is private, the compiler will catch any leftover reference in this class. Anything outside the class should still get a quick search. Testing should confirm that the back behaviour is unchanged. After a date search or today's load, back pushes a fresh picker page. From the picker or a notification load, back goes to the main menu.